When the scheduler looks for free slots between blockers on a resource, it ignores a gap whose working-hours length exactly equals the operation's duration. An operation that fits the gap with no time to spare should be placed there. Skipping it leaves idle time and pushes work later.

The check compares the working hours between the end of the earlier-found blocker, pTs.ToTime, and the start of the next, tmpTs.FromTime. It uses sim.CalPool.CalculateWorkHours for this. It then requires that result minus duration to be greater than AccuracyValue. So a gap counts only if it beats the duration by more than the tolerance. An exact fit fails, and so does a fit that is short by a rounding error. The tolerance is being applied on the wrong side. It is meant to absorb floating-point noise, not to demand extra slack.

I am flipping the threshold to greater than negative AccuracyValue. That admits a gap equal to the duration, or one short of it by less than the tolerance. This keeps the same tolerance-based comparison style and changes only its direction. The guards isFirst and pTs.ToTime < tmpTs.FromTime stay as they are. A test should place two blockers whose calendar gap equals the duration exactly and expect the slot to be used. It should also check that a gap short by clearly more than AccuracyValue is still rejected.